The hours summary in the timesheet view misbehaves when the selected period crosses a year boundary. With grouping by day, rows sort as text, so early-January dates appear before late-December ones. With grouping by week, days from the following year merge into the matching weeks at the start of the first year, which gives wrong totals and misleading "Week of" labels, and the weeks also sort as text. Daily and weekly summaries should list their rows in true chronological order, with each real week kept separate, whatever dates the period spans.

Right now both the day grouping (_selectedGroupBy.ID == 1) and the week grouping (ID == 2) build TimesheetHoursSummary rows and then call OrderBy(a => a.GroupedKey). GroupedKey is a display string: "MM/dd/yyyy" for days and "Week of " plus a date for weeks. Ordinal string order is not date order once the range crosses into a new year, since "01/03/..." sorts before "12/29/...". The week key has a second problem. It is (DayOfYear + startDayOffset) / 7, and DayOfYear starts again at 1 every January, so a date in January of the next year gets the same key as a date in the first week of _startDate.Year. The two then fall into one group and their hours add together.

For sorting, I'll order the groups by their key before projecting, and drop the sort on the string. For days the key is the DateTime dWorkDate, so it sorts correctly. For weeks I'll compute a key that keeps climbing past December 31: the number of days from January 1 of _startDate.Year to dWorkDate.Date, plus 1, plus startDayOffset, divided by 7. Within the start year this equals the old DayOfYear-based value, so existing weeks keep their keys. The label already rebuilds the date as Jan 1 of _startDate.Year plus Key * 7 minus the offsets, so it should now show the right date for next-year weeks without further changes. I use .Date so any time-of-day part doesn't affect the day count.

One edge case: dates before January 1 of _startDate.Year would give a negative day count, and C# integer division truncates toward zero. Since startDayOffset is at least 6, this only matters for dates more than a week before that January 1, which probably can't occur when the range starts at _startDate, but I'll check. Tests should use a December–January range and check three things: daily rows come out in chronological order, weekly rows keep a week in one year apart from the week with the same number in the other year, and weekly labels and order are right.